Several shared lookup types hold placeholder constants marked REVIEW whose types and values are guesses. FlagStatus is a static class of int constants, and some summary comments list callers that no longer read the type. The lookups should have real typed members and accurate caller lists, so that call sites compile and read correctly.

FlagStatus is currently a static class with one member, a const int Yes = 1, flagged REVIEW. Its summary says the caller is CWorkBreakdownStructure.30.cs. The neighbouring lookups here, such as ProcAct and PROJECT_ENQUIRY, are all enums. Making FlagStatus an enum with Yes = 1 matches them and keeps the numeric value. It also lets the caller treat it as a typed status rather than a bare int. I probably need to check that caller: anywhere it compares or assigns FlagStatus.Yes as an int now needs a cast, or the other side should take the enum. CCode and RFI_STATUS elsewhere are getting the same class-to-enum treatment, so I'll follow that pattern.

The PROJECT_ENQUIRY summary names CProjects.72.cs as a reader. Some other summaries are dropping their CProjects references, so this one should probably lose that entry too and keep only CJointMeasurementSheet.2.cs. I'll confirm that nothing in the CProjects files still uses it. A build is the real test. It should show that FlagStatus.Yes still carries the value 1 wherever it is read and that no call site breaks.